The database converter in DbConverter.Commons no longer builds against the renamed server and setup APIs. The MySQL server-type member has a new name. The setup configuration the converter prepares also never says which ServerSetup.conf the update actions should read, so they can't find the setup description. Both need fixing so the conversion compiles and its update actions read the right file.

The converter factory picks CommonDatabaseConverter when the server is one of SqlServer, MySQLServer or PostgreSql. The enum member is now MySql, so MySQLServer has to become MySql there. In the configuration builder I set SelectedDatabaseExists to true and DatabaseVersion to 180_003_000 as placeholders that LoadDatabaseDetails later overwrites. Nothing in that builder sets ConfigurationFilePath, though, and the update actions read the setup description from that path.

I could hardcode a path relative to the converter. Pointing it at DatabaseSetup.ConfigurationFilePath is better, because that is the setup's own file, kept beside its assembly, and it keeps one source of truth. I should still check that this property resolves correctly when the converter runs from a different directory. A test should confirm that the built configuration carries that path and that a MySql database still gets routed to CommonDatabaseConverter.